The cart-following scripts qualify every field and call with a redundant `this.` and write `base.transform` where `transform` is meant. The prefixes make short methods harder to read. The code should be tidied to plain member access with no change in behaviour.

GunOnCart saves the cart's position in Start. In Update it takes the difference between the cart's current position and CartStartPosition, stores the current position, and then moves its own transform by that difference, so the gun rides along with the cart. Every member access carries `this.`, and the transform is reached through `base.transform`. That adds noise without meaning anything. The class declares no shadowing field or local, so `transform` and `base.transform` resolve to the same inherited property.

I'm dropping the qualifiers only and leaving the statement order untouched. The difference has to be taken before CartStartPosition is overwritten, or the step is always zero, and the existing comment already says so. The same cleanup goes into spring_up_on_cart, button_start_engine and the other scripts, keeping their logic as it is. A test should confirm that the gun still moves by exactly the cart's per-frame displacement.